A test in MainWindowScreensTests looks up an alert dialog by its caption among all open forms and expects exactly one match. That lookup breaks or grabs the wrong dialog when another form with the same caption is open. The test should target only the alert belonging to the main window it is exercising.

Right now the test pumps events until a condition is met, then calls Single over Application.OpenForms, matching only on the caption text from ResourceStringResolver.GetString(358636424). Single throws if it finds zero or more than one match. If another form with that caption is still open, say one left over from an earlier test or raised by something other than this main window, the test fails or clicks the wrong dialog. Caption alone does not tell me which alert this window raised.

I'll keep the caption check and also require f.Owner Is main, so the lookup only hits the alert owned by the window under test. I'd rather not swap Single for First, because a duplicate should still fail loudly instead of being picked arbitrarily. This relies on the alert being shown with main as its owner, which I probably need to confirm where it is raised. The assertions after the lookup stay as they are: the alert contains the expected message, has one button, and after the click the active container is GetTileContainer01.